When a row ID has no matching row, the generated Google2u row lookups (such as the ones filling GIR and ANDBR) do not log "not found". An exception escapes to the caller instead. The lookups should log the missing ID and return null, as they were meant to.

These lookups index Rows with (int)in_RowID. The comments say Rows is a positional list, filled in the order of rowIds, so a missing row makes the indexer throw ArgumentOutOfRangeException. The catch blocks only handle KeyNotFoundException, which is what a dictionary would throw. As a result the handler never runs, the Debug.LogError line never fires, and the exception reaches the caller. The fix is to catch the exception the list actually throws. I am not switching to an explicit Count check, because that would change the generated pattern used across every database class.

The same mismatch exists in the other generated databases, for example ObjectNameDB and the GetGenRow methods. Those need the same change, and the GetGenRow summary must now describe the logged-and-null behaviour instead of the throw. A negative cast value also throws ArgumentOutOfRangeException, so it is covered too. A test should ask for an ID at or beyond Rows.Count and check that it logs and returns null without throwing.